Flight records lack fields the screens and Web API need: departure and return information and a reference to the chosen insurance. Also, code that handles state-bearing records generically cannot treat a Flight like the other such records, so flights need special handling.

Flight derives only from NotifyingRecord. Each property goes through Set(ref field, value), so changes raise notifications. It already holds a state_ of type State. Tour, Vehicle, Reservation, Packet and the other records in this change all gain the StateObject marker, so I am adding it to Flight as well. This beats special-casing Flight wherever state is handled. I still need to check what StateObject requires and whether Flight's existing State member already satisfies it. I am also shortening the header comment to the bare class name, matching the other records.

For the new data I am adding Departure and Return as strings and InsuranceId as an int, each using the same Set pattern. Departure and Return stay strings, not DateTime, because the incoming data probably carries them as text. InsuranceId is non-nullable, unlike toId_, so it defaults to 0 when no insurance is chosen. I need to check whether the API can send null for it. Tests should confirm three things: each new property raises a change notification, a Flight is accepted wherever a StateObject is expected, and the new fields survive a serialization round trip.